When a player finishes a challenge, the finish panel's challenge-rating stars are never hooked up in the test scene, so finishing a challenge cannot lead to a rating. Players should be able to give a challenge one to five stars on finishing, and that rating should reach the server and count toward the challenge's ratings.

The static Scene setup already wires a lot of the UI by hand. It adds colliders and renderers to the start palette buttons. It also finds the CompleteStepsHandler shields by the child names "Shield" + i and hides them. The regular finish panel on DesignManager is handled differently: its star array is never filled in. FinishPanel can show rateChallengePanel, but it has no stars to press, so a test cannot rate a challenge after finishing it.

I plan to allocate five UISprite entries for finish.rateChallengeStars. I fill them with Child<UISprite> lookups under rateChallengePanel. Each star is named after the rating it gives, "1" through "5", and I use that naming instead of looking up by sibling order, which is easy to break. The online test I want finishes a user challenge and opens the rating panel. It presses the fourth star, index 3, and closes the panel. It should then check that the server records 4 stars and that activeChallenge.rateCount becomes 1.